The AE button on the Axis Bank Applications screen is supposed to export the Axis Bank registrations whose bill dates fall in the range picked on the form to the workbook named in the save dialog. Today the workbook does not reflect that query. Its rows come from whatever data the form last loaded, not from the rows the AE query just fetched. The export should contain exactly the registrations matched by its own query for the chosen dates, with the header row and values in the right columns, so staff can trust the file they send on.

`exportexcel` in `axis` first calls `temppub(sqlst, "registration")` and then builds `dt3` and the Excel sheet from `dsMaster.Tables(0)`. The fill it depends on lands in `dsMaster5`, not `dsMaster`. So the column headers and rows it copies are stale. They belong to whatever last populated `dsMaster`. They may even be missing entirely if nothing has. The doc comment's claim that "temppub must run first" shows the intent: the export is meant to read what `temppub` just produced. It is simply pointed at the wrong dataset.

I'll switch every read in `exportexcel` to `dsMaster5.Tables(0)`. That covers the column loop, the row copy, the `dt = ...` assignment used for the sheet, and the comment about the REGNO apostrophe mutating the row. I'll also update the summary to say it reads the rows `temppub` fills. I could instead have `temppub` fill `dsMaster`. But other callers probably rely on `dsMaster` holding its own data, and changing a shared helper risks more than fixing the one consumer.

The test seeds two Axis Bank registrations with bill dates 2030-06-10 and 2030-06-12. It picks 6/10 to 6/11 with `RadioButton4` checked, which is probably the date-range mode. Then it clicks `Button17`. The save dialog lives on `exportmailid.SaveFileDialog1`, so the test sets its file name and uses a timer that presses the dialog's internal save button through reflection. The workbook must show `tregno` as the first header, T351 and AXIS ONE in row 2, and an empty row 3. That pins both that the fetched rows are exported and that the 6/12 row falls outside the range. Prefixing regnos with `35AE` and deleting them first keeps reruns clean, as does deleting any earlier file.